The generated data-contract classes build every field definition with a redundant cast: each `Fdef` receives `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.X`. The value is already of that type, so the cast adds noise and may draw analyzer warnings. The field definitions should read cleanly. Behaviour must stay exactly as it is now.

In this class, `getFieldDef` and `getAllFields` both build the `subClients` field definition. Each call casts `XmlManagedMsg.PrimitiveType.PRIMITIVE_TYPE_COMPLEX` to `XmlManagedMsg.PrimitiveType`, which is the type it already has. The cast is an identity conversion, so dropping it changes neither the value nor the overload chosen. The other arguments stay as they are: the name, the id 16504744, the `true` list flag and the trailing `false`. The `fieldId % 10` switch with `case 4` also stays unchanged.

The same redundant cast appears in other contract classes, including the ones passing `PRIMITIVE_TYPE_UINT64` and `MESSAGE`, so I clean them all up together rather than leaving the style mixed. If these classes come from a generator template, the template probably needs the same fix, or the cast will come back on the next regeneration. That still needs a look. A test can pin down that `getFieldDef(16504744)` and `getAllFields()` still return a complex list field named `subClients`, and that any other id still returns null.